Several test classes for the mod window each carry their own helpers for working its controls: dragging a slider, setting a value, checking whether an element is shown. These copies have drifted apart. One drags by fraction and sends its events to the slider rather than to its track, and one sets the slider value directly. The tests should all work the window through one shared set of helpers that behave the same everywhere.

Right now the enemy tests keep an internal Issue10Ui class with a Drag helper. It finds the slider's drag container by BaseSlider<int>.dragContainerUssClassName, maps the value onto the track's worldBound between lowValue and highValue, sends a pointer down and a pointer up on the track, and then advances one frame. The vehicle tests borrow that same helper from another test class. The personal tests have their own fraction-based Drag that targets the slider itself. The players tests write slider.value directly between Focus and Blur. The run tests and the window settings tests have their own local Set and Shown helpers. The Window helper class is the natural home for all of these, since tests already use it through Go, Click, Switch and Page.

I am moving Drag into Window without changing its body, so these tests keep the same behaviour. Issue10Ui goes away, and the two call sites in the enemy and vehicle tests switch to Window.Drag. The personal tests keep their fraction signature but round it through Mathf.Lerp to an int value, which means that helper now also sends its events to the track and not to the slider. The players tests move to Window.Set, and the settings tests move to Window.Shown. The shared Shown also treats a parent with visible set to false as hidden, which the old local copy did not check. The tests I already have should still pass: the enemy count going to 3 after the drag, and the vehicle battery test.